In single-player, the Genesis heal warning chat line never appears. It only shows up in multiplayer sessions. Solo players should see the same warning chat line that multiplayer players get, so the heal warning behaves the same in both modes.

Right now, when GenesisHealBehaviour decides to warn, it takes PlayerAvatar.instance, picks a random Warning line from GenesisLines, and sends it through photonView.RPC("TriggerChatRPC", RpcTarget.All, ...) with the player's ViewID. That path assumes a Photon room. In single-player, Photon is probably offline or not in a room, so the RPC never reaches TriggerChatRPC and the chat line is lost. The fix is to check SemiFunc.IsMultiplayer(). If it is true, I keep the RPC. If not, I call TriggerChatRPC directly with the same arguments.

I pick the random line once, before the branch, so both paths use identical text. Routing everything through a local call would break multiplayer sync, so the RPC has to stay for multiplayer. The existing null check on the player still applies. I should confirm that TriggerChatRPC does not rely on PhotonMessageInfo or other RPC-only context when it is called directly. A test should show the warning line in solo and show it exactly once per client in multiplayer.